The generated property setters and report code are full of explicit casts that do nothing, such as casting `value` to `System.String` before passing it to `ZeroStr`. They clutter the code and hide the real types. The code should read cleanly while keeping the same behaviour.

In the `PAR_Co` setter, `value` goes through `ZeroStr` twice. The first call is for the comparison against `field_PAR_Co`, and the second for the assignment. Both times it is cast to `System.String` first. The property is probably typed as string, so the casts add nothing, and dropping them changes neither which overload is bound nor the result. I leave the normalise-then-compare logic exactly as it is. Assigning an equivalent string must still skip setting `isDirty_PAR_Co` and raising `eventUpdate_PAR_Co`, as the comment says. I am not folding the two `ZeroStr` calls into one, because that is a separate change from removing casts.

The same cleanup applies in the sibling files. There are casts to `bool`, casts to `Control` on `PreviousControl`, and casts to `object[]` on `record.Data`. I still need to confirm that each removed cast is redundant in its case. For `record.Data`, that means it must already be typed as an array. The code has to compile without them, and overload resolution has to stay the same. A test should pin the setter behaviour: an equivalent value leaves the dirty flag clear and raises no event, and a different value sets both.